The search filter's "temporary and cancelled" checkbox behaves wrongly. Its enabled state is the opposite of what the constraint says. The temporary checkbox reacts to the deceased constraint when it should follow its own constraint. In the non-resident branch, the temporary-cancelled value copies the AIRE non-resident flag instead of the plain non-resident one. Users see checkboxes locked, unlocked or ticked in ways that do not match the active constraints.

When the flags model is initialised, every "Enabled" property is set to the negation of its Vincolo flag, so a constrained state is locked. The one exception is TemporaneoCancellatoEnabled, which takes APRNonResidenteVincolo without the negation. As a result that checkbox is editable exactly when it should be locked, and locked when it should be editable. Further down, the block that handles the temporary filter forces Temporaneo to true when the temporary constraint requires it. Its else-if branch, however, tests Vincoli.FiltroDeceduto against TipoDeceduto.No. That looks like a copy-paste slip, so a deceased constraint wrongly clears and locks Temporaneo, while FiltroTemporaneo set to No is ignored. I want that branch to test FiltroTemporaneo == TipoTemporaneo.No.

In the "TEMPORANEO E CANCELLATO" part, the value comes from AIRENonResidente while the enabled state comes from NonResidenteEnabled. The two should come from the same source, and the comment plus the initial mapping from APRNonResidenteStato point to NonResidente. I'm fixing all three in place and leaving the rest of the structure as it is.

Tests should check three things. A non-resident Vincolo must disable TemporaneoCancellato. FiltroTemporaneo No must clear and lock Temporaneo, while FiltroDeceduto No must leave it untouched. TemporaneoCancellato must follow NonResidente even when AIRENonResidente differs.